The logging call used for warnings has an unreadable name that says nothing about what it does. This file uses it in three fallback branches, and many other files in the project use it too. Anyone reading or changing that code has to stop and check what the call means. We want every caller to use the plain name `Warn` instead, with the same arguments, the same logging level and the same message text. The aim is that warning paths are obvious at a glance and no one confuses them with the other, still unclear, logging calls.

In this file, the code near the end of the branching block can fall into one of three paths. Each one calls `_xx__x_xx_______x___xx_.___xxxxx_xxxxxxxx___x_x_`. The message comes from `___xx_xx__xxxxx_x____x__`, built from a scrambled string joined to `e.__x_x___x_xx_x____xx__x_`, with `Array.Empty<object>()` as the format arguments. The only thing wrong is how the code reads. Nothing shows which level that method logs at, so every reader has to look it up. Other logger calls in other files, such as `____x____x__xx___xx_x_x_`, are just as unclear, so it is easy to mix them up.

I plan to rename the method on the logger itself to `Warn` and update every caller. The other choice would be to add `Warn` as a thin wrapper and leave the old name in place. That keeps two names for one thing, and new code would still reach for the old one. A clean rename is simpler, and the compiler will flag any caller I miss. The argument lists, the message construction and the scrambled literals stay exactly as they are. The only change is the method name at each call site.

The main edge case is overloads. Some callers pass an extra integer after the message (947, 354, 29). Some pass the message alone. Some pass an `object[]` to the formatter rather than an empty array. Every overload of the old method has to be renamed together, or some calls will fail to compile or silently bind to a different overload. The receivers also vary: `Log`, `Logger`, `logger`, `____xx_x__xxx___xxxxx_` and this file's `_xx__x_xx_______x___xx_`. I still need to check whether these all resolve to one logger type or to several types that each need the rename. Call sites in files I haven't opened need a search as well.

To verify, the project has to build with no remaining references to the old name. A test should capture logger output from one of these fallback branches. It should confirm that the entry has the same level and the same formatted text as before the rename. That would catch a call accidentally bound to a different overload.